The driver referral code page still fetches the driver and owner reward tables through the payment service's old referral-config calls. The service now distinguishes default from current referral configurations, and the page needs to use the default ones so it builds and shares the correct highest reward.

Right now DriverReferralCodePageViewModel wraps _paymentService.GetDriverReferralConfig() and GetOwnerReferralConfig() in cold Observable.FromAsync calls, selects .Data, and combines those streams with the invitation-code observable. The payment service interface now exposes GetDefaultDriverReferralConfigurations and GetDefaultOwnerReferralConfigurations, which return the same config list types, alongside separate "current" variants. The old names are probably gone, so this page no longer compiles. I am switching to the default variants because the page advertises the offered reward, not a user-specific current state. The return shapes match, so the .Select(x => x.Data) projections and the combining logic can stay as they are.

I am also marking the class as partial. The command-invocation helper, InvokeCommand, is moving into a companion partial file, and other view models in the module are being split the same way. The price table view model gets the same renames, with its calls wrapped in FromAsync. A test should check that the shared message uses the highest reward taken from the default configurations.